Several source files in the Repertorium views and related controls carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and produces compiler/IDE warnings. Remove the unused imports without changing behaviour.

The file in the `FENLETEC.Repertorium.Widoki.Czynnosc` namespace imports `Classes.OldCommon`, `Classes.Tools.Printing`, `Classes.Wizards`, `Classes.Print`, `Classes.Tools.Validation` and `Repertorium.Controls`. As far as I can tell, nothing in the file uses types from these namespaces anymore. They are probably leftovers from earlier refactors. They make the file look coupled to printing, wizard and validation code that it doesn't touch. I'm keeping `Configuration`, `DataBase`, `BasicData`, the `DataBaseObject` alias and the `Controls` namespaces, which are still used. Sibling files such as `SzablonyListaXPanel` get the same cleanup.

The risk is an extension method or type that resolves only through one of those imports. That wouldn't show up as an obvious reference. It could also surface as an ambiguous or missing name, for example if `DataBaseObject` lives in more than one namespace. So the real check is that the whole solution builds cleanly and the designer files still compile. No behavioural test applies, because nothing at runtime changes.